The auth pop-up flow wrongly cancels jobs when the user confirms: the check only lets an "Accept" action or "Retain" through, but a confirming user's action is probably now reported as "Ok". Confirmed pop-ups should let the job continue. Separately, it should be possible to create a pop-up user without supplying a client proxy.

After the pop-up result comes back, PopUpUser throws JobProcessException when the result is null. It throws UserCanceledException whenever UserAction is neither UserAction.Accept nor UserAction.Retain. The confirming action the pop-up returns is probably named Ok now, perhaps because the enum changed elsewhere. So a user who confirms either ends in a spurious cancellation or the code no longer compiles. I change the allowed set to Ok and Retain and keep the null check and the exception message as they are. I also make the ISingleClientProxy client parameter of the constructor optional, defaulting to null, so callers and tests that have no SignalR client can still build a PopUpUser.

I still need to look at the UserAction enum, at other places that compare against Accept, and at anything that uses the client field. If that code runs with a null client it needs a guard or should fail with a clear error. Tests should check three things: Ok and Retain return the result, every other action throws UserCanceledException, and a null result throws JobProcessException.